When connections (Allacciamenti) are copied or merged between offer rows, each side's list is sorted first and then paired by position. In these methods the secondary sort key is the article, while the rest of the offer code now sorts connections by internal/external type and then by connection code. Because the orders can differ, a connection can be paired with the wrong one on the other row, so CAD handles and quantities land on the wrong connection. Connections should always be sorted the same way as everywhere else, so that a given position names the same connection on both rows.

In these controller methods, every place that prepares connections for pairing sorts with OrderBy on InternoEsterno and ThenBy on Articolo. That covers rigaTarget, riga and newRiga. After sorting, the code walks riga.Allacciamenti with a running index ix and reads or writes the entry at the same index in the target list, for example checking newRiga.Allacciamenti[ix].CadHandles. The comments already say the point of sorting is that index ix names the matching connection on each side. The article is the wrong key for that. It is not what identifies a connection, and the neighbouring code that builds joined rows and redistributes connections now orders by InternoEsterno and then by Allacciamento.Codice. With the article as tiebreaker, lists sorted here and lists sorted there can come out in different orders, and position-based pairing quietly mismatches.

I considered pairing by matching codes instead of by index. That would rewrite each loop, and the pairing would still need the same order as the code that fills these lists elsewhere. The smaller and consistent fix is to use the same sort key everywhere, Allacciamento's Codice after InternoEsterno, and keep the index loops as they are. I use the null-conditional Allacciamento?.Codice so a connection without its Allacciamento loaded sorts with a null key instead of throwing. The other sorts access Allacciamento.Codice directly, so whether those can ever see a null Allacciamento still needs a look.

Some behaviour deliberately stays as it is. In the branch where only rigaTarget is sorted, riga keeps its current order, so pairing there still depends on how riga arrived. Where riga.Allacciamenti is reassigned, the caller still sees the reordered list, as the comments warn. OrderBy is stable, so connections with the same InternoEsterno and Codice keep their relative order. Pairing those stays positional, but at least the two sides are now grouped the same way. Null codes sort first under the default comparer, on both sides alike.

A test should build two rows whose connections have the same set of codes across both InternoEsterno values but arrive in different orders, and whose article values would sort them differently from their codes. After the merge or copy, each target connection at index ix should carry the CAD handles and quantities of the source connection with the same code and type. A second case should include a connection with a null Allacciamento and check that sorting does not throw.